Colours edited in the appearance dialog do not reach the DevControl-themed windows. When a user changes a value such as the border colour for a theme like GALSATO, windows of that kind should pick up the new colour once both dialogs are confirmed.

Today DevControlThemeContentAppearance declares only IContentAppearance. It does not declare the region interfaces that describe what it holds, such as IDefaultFontAppearance, IBorderColorAppearance and IGroupAppearance. The appearance dialog probably builds its tiles, and writes edits back, through those region interfaces. So nothing from this struct is offered for editing, or an edit never lands on the windows. Rather than teaching the dialog about this one type, I declare the full set of region interfaces on the struct, including the oddly named GardaVexValuesAppearance. AppearancesControlConfigAppearance needs the subset it actually carries. I still need to check that every member these interfaces ask for already exists on both structs.

Because the struct is a value type, an edit only counts if the changed copy is stored back into the AppearanceManager. The test should switch the theme to GALSATO and confirm the window's border matches the manager's appearance and differs from MMF3's and from red. It should then double-click the border tile, pick red, confirm both dialogs and assert the window turns red. The dialog probably calls StopMessageFilterWmKeyup and RestartMessageFilterWmKeyup, so TestMainUi makes both no-ops instead of throwing.